The Android screens are full of redundant casts, such as casting a Button to TextView before setting its text colour and casting the progress dialog to Dialog before hiding it. These casts clutter the code and hide intent. They should be removed with no change in behaviour.

In this registration screen, `(button as TextView).SetTextColor(...)` and `(progress as Dialog).Hide()` cast values to types they probably already derive from. A Button is a TextView, so `SetTextColor` is reachable directly. `progress` is probably typed as a dialog subclass on the base screen, so `Hide` is reachable too. The `as` casts add nothing except a theoretical null result that the code never checks. Calling the members directly gives the same behaviour and reads more clearly. I am not adding any null guards, because the current code does not have them either.

The same pattern appears on the other screens and needs the same cleanup: forgot-password, delete, and the activation screen's `switchButton.Text` assignments. Related tidy-ups are dropping a needless `toastMessage` copy and using `context` directly instead of a `BaseScreen` cast. That second one depends on `context` already being typed as `BaseScreen`, which I still need to check. A successful build plus a quick manual pass confirming the button colours and the dialog hiding are unchanged is enough to pin this down.